The customer (usertype 2) and supplier (usertype 1) sync queries send wrong and duplicated rows. A customer or supplier that has balances in several branches comes out once per branch row. A unit that has distribution records of more than one kind can also come out more than once or with the wrong price type. On top of that, suppliers are reported with the receivables balance when they should carry the payables balance. Each unit should sync exactly once, with its balance totalled across all branches and the price type taken from the matching distribution kind.

Right now each customer and supplier query selects from btype b and LEFT JOINs BranchBtype bb directly on b.typeid=bb.btypeid. It then LEFT JOINs BtypeDistribute d on b.typeid=d.BtypeId with no other condition. BranchBtype holds one row per branch, so a unit with balances in two branches comes back twice. BtypeDistribute probably holds one row per relationship type. With no type filter, every distribution row for the typeid multiplies the result again, and the pricetype CASE over d.PriceTypeid can pick up the wrong row. Another supplier query further down already joins d with d.type=1, which tells me type 1 is the supplier distribution and, by the same pattern, type 2 is the customer one. That same supplier query computes UserMoney from bb.ARTotal. That is the receivable figure. For suppliers the payable, APTotal, is the meaningful one.

To fix the row count, I could add DISTINCT or GROUP BY to the outer query. But the outer select lists many columns, and the per-branch balance still has to be summed, so I'd rather turn BranchBtype into a derived table grouped by btypeid. For customers it sums isnull(ARTotal,0) as ARTotal. For suppliers it sums isnull(APTotal,0) as APTotal. The alias stays bb, so b.typeid=bb.btypeid keeps working. I still need to check that the outer select of the supplier query at the third location reads bb.APTotal. The derived table now only exposes btypeid and APTotal, so any reference there to bb.ARTotal would fail. For BtypeDistribute I add d.type=2 to the two customer queries (the one built with filtertypeid and the one with filterWhere). I add d.type=1 to the supplier query, which matches the existing later query.

Edge cases: a unit with no BranchBtype rows still comes through because the join stays a LEFT JOIN, and its balance comes back as NULL. A unit with no distribution row of the right type also still comes through, and its pricetype falls to the CASE's ELSE value of '-1'. The correlated subquery in the last supplier select already wraps the sum in isnull(...,0), so only the column it sums has to change, from ARTotal to APTotal.

A test should set up a customer with BranchBtype rows in two branches and BtypeDistribute rows of both types. It should then check that exactly one row is returned, that the balance equals the sum of ARTotal, and that the pricetype comes from the type-2 row. The mirror case for a supplier should check that the row count is one, that the balance is the summed APTotal, and that the pricetype comes from the type-1 row.